The Play method in the UI player wrapper hands the media player a short path through a buffer named builder2 and a throwaway local str. It is hard to read. Tidy it so the intent is obvious, and keep the playback behaviour exactly as it is.

Play allocates a StringBuilder with capacity 0xff and passes it to Win32Helper.GetShortPathName along with its Capacity. It then copies the result into a local str, assigns that to m_Player.URL, and calls m_Player.controls.play() before returning true. The name builder2 says nothing about what the buffer holds, and str is only an intermediate. The comment already explains the short-path reasoning, but the names don't reflect it. Other UI code is getting the same cleanup, such as dropping redundant casts and ToString calls, so this fits in with that.

I'll rename the buffer to shortPath and assign shortPath.ToString() straight to m_Player.URL. The buffer size, the Capacity argument, the call order and the return value stay the same. I'm not adding handling for a failed GetShortPathName call or for paths longer than the buffer. That would change behaviour, and this is meant as a readability pass only. A test should confirm that m_Player.URL gets the same string it got before and that play is still invoked.